In arcade free kicks, spawning the extra-life pickup quietly changes the keeper's shot regions. The code that fits the pickup inside the goalpost margin writes the tightened bounds back into the region itself. Every later shot then aims within a narrower area than the region really has. The pickup should still land inside the goal, but the keeper's regions should stay exactly as they were configured.

SpawnExtraLife picks a random Region from RegionArray using the extra-score X and Y index arrays. It then clamps minX, maxX, minY and maxY to the GoalPost renderer bounds, inset by 0.3, by assigning to the region's fields. Region is probably a class, since the shrink persists. So the clamp edits the shared entry in RegionArray, and later shots use the tightened bounds instead of the padded ones. I will clamp local float copies and sample x and y from those. The region is then only read. Clamping RegionArray once at setup would be wrong, because the shots need the padding. Cloning a Region is heavier than four locals. The 0.1 downward drop stays as it is, along with its comment.

For the test, I will read the private RegionArray by reflection and turn every entry's minX, maxX, minY and maxY into a string. I take this snapshot before the arcade run, which includes SpawnExtraLife and collecting the life, and compare it again at the end. That pins down that spawning the pickup never alters the keeper's regions.